When a user saves a downloaded clip and types a name that already has an extension, such as "clip.mp4", the file is saved as "clip.mp4.mp4". A name the user gives with an extension should be kept as typed. A bare name like "clip" should still get the chosen extension, e.g. "clip.avi".

Right now the download loop builds pp_fullname by always formatting fullname and extension together with a dot. So whatever the user typed gets the chosen extension tacked on, even if it already ends in one. The comment above it even records this behaviour. The fix I want is to look at fi.Extension, which is already available here. If it is non-empty, I use fullname unchanged. Otherwise I append the extension as before. FileMode.Create still replaces any existing file of that name.

One edge case is a name whose extension differs from the chosen one, like "clip.mp4" when AVI was picked. It is now kept as typed, which matches what the user asked for. I should check that fi really describes the same fullname. A test should cover "clip" becoming "clip.avi" and "clip.mp4" staying "clip.mp4".